Syncing the nearby-villages setting with the server fails when the user has no current village selected. The sync dereferences the current village's id, so it throws instead of storing what the server returns, and the local list stays stale or empty. The server's list should be stored whether or not a current village is set, so the filter screen can still show and save it.

In the nearby village service, the continuation in SyncNearbyVillagesSettingWithServerAsyc reads the local list with new Guid(currentVillage.Id). It has no null check, even though the server request just before it already copes with a missing village. The clear path used when the server list is empty has the same flaw. So with no current village, both fail with a null reference. I'll fall back to Guid.Empty in both places, matching how the request side treats the missing village. I'll also make the string builder tolerate a null lookup result with ?. so a failed read gives an empty string. I'm not reworking the merge logic: if either list is null, the server list is still saved as it came. The test-file comment about tables being created when the repositories are first built also needs a small correction.

The store test should pin the behaviour down. It clears the current village through IVillageService.ClearCurrentVillageAsync and points the fake server at a single entry. It then runs the sync and asserts that the repository holds exactly one entry when read under the home id. That proves the sync completes and stores the server's list rather than throwing.